The card type title on the web model is built from a switch over CardTypeEnumeration, but the enumeration's members were renamed to match the card domain (overwork, mission, paid vacation, karkerd, kasr, other). The model needs to compile and show the correct localized title for each card type.

The title getter casts CardType to CardTypeEnumeration and switches on members like Overwork, AbsenceHourly, Absence, MultipleScan, Semi and Others. The enumeration now uses different names, so those cases no longer compile. The mapping to resource strings is still right in intent. Overwork gives OverWork, AbsenceHourly gives Mission, Absence gives Vacation, MultipleScan gives Karkard, Semi gives Kosurat and Others gives Others. So I only swap each case label for its renamed member: OverWork, Mission, VacationWithSalary, Karkerd, Kasr and Other. Each resource assignment stays where it is. Holiday keeps its name and needs no change.

I am not regrouping or reordering cases. I also won't switch to something like a resource lookup keyed by name, because the resource keys (Karkard, Kosurat, Vacation) don't match the new member names. I still need to check that the renamed members keep their old underlying integer values, since CardType is stored as an int. If a value moved, old records would get the wrong title. A test should build the model for each card type value and assert the expected title, including Holiday and the default branch.